The mode-handling methods of the throwball behaviour (score bar setup, position reset, per-frame scene setup, game-over check) each copy the current game status into a throwaway local before comparing it. Nested checks in the same methods already read the status directly, and the countdown timer keeps a temporary string it uses only once. The mix makes these methods noisier and inconsistent. I want them to read the game status one way throughout and to drop the one-use temporaries, with no change to what any mode does on screen or when the game ends.

Today `score_bar_set`, `reset_position`, `gamesceneset` and `Gameover` all open by copying `GameStatus` into a local `status` of type `game_status`. They then run an if/else-if chain over Target, Chance, TimeBase, Player2 and, where present, Practic. Inside the Player2 branches of `score_bar_set` and `gamesceneset`, the code compares `GameStatus == game_status.Player2` again, this time reading the member directly. So the same method reads the status two ways. `countdowntimer` builds `timeText` with `string.Format("{0:00}:{1:00}", minutes, seconds)` and assigns it to `time_text.text` on the next line, with no other use.

Nothing is broken. The need is consistency and less clutter. The local adds a name without adding meaning, and next to the direct `GameStatus` reads it suggests a reason for caching that does not exist. I plan to compare against `GameStatus` directly in every branch and to assign the formatted string straight to `time_text.text`.

The code itself suggests the opposite option: keep the local and also use `status` in the nested Player2 checks, which would make every read go through the cache. I prefer direct reads for two reasons. Each chain is short, and the nested checks already read the member, so direct reads give the smaller and more uniform result. Also, no code runs between the conditions of an else-if chain. Branch bodies run only after their own condition is chosen, so caching protects against nothing unless reading `GameStatus` has side effects or can change from one read to the next. That is the one point I still need to check: whether `GameStatus` is a plain field or a property with a trivial getter. If it turns out to compute or log something, repeated reads would change behaviour, and I would keep the cache instead.

The edge cases follow from that. In `gamesceneset`, the early `return` for Target comes before a separate if chain. Nothing runs in between, so direct reads match the old behaviour. In `reset_position`, `position_change` and `player2sceneplaymode` run only inside the branch bodies, after the decision is made. The Chance and TimeBase random spot choice, `UnityEngine.Random.Range(1, 3000) % 3 + 1`, stays as it is. In `score_bar_set`, the `SendMessage("setnextbtn")` calls also run only inside bodies. The `total_balls >= 0` guard before indexing `ball_texture2d` stays untouched, and so do the Player2 turn checks on `is_player_1_turn`.

No other part of the file or project needs to change. The method names and signatures stay the same, and so do the message strings sent to the "btn next" and "gameover" objects. Callers that reach these methods by `SendMessage` will therefore still find them.

A test should pin down that behaviour is the same for each mode. Each status should reach the same branch as before, including Practic in `score_bar_set` and `reset_position`. `Gameover` should send `gameoverf` with 1 for Target when `remaining_width` is not positive, 2 for Chance when `total_balls <= 0`, and 3 for TimeBase when `countdown` is not positive. The countdown text should keep its two-digit minutes and seconds format. `Gameover` should still be called from `countdowntimer` only while `is_reset_timer_start` is false.